When a remote travel claim (报销单) is deleted, the claim and all its detail rows go away. The project's RemoteWipe_Sum keeps the old total, though, so the project's totals still count money from a claim that no longer exists. Deleting a claim should leave the project's remote total matching the claims that remain.

Right now DataDelete(winfoID) runs one batch. It deletes the LongTraffic, InCity, Other, Operation and Payroll detail rows and then the Ust_FareWipeInfo header for that WInfoID. It never touches the project. StatRemoteWipeSumPay already exists and recomputes the project's RemoteWipe_Sum from its claims, so I'll call that and not write the sum by hand. The catch is that once the header row is gone, I can no longer find which project it belonged to. So I read ProjectID from Ust_FareWipeInfo before the delete and run the recompute afterwards, once the rows are gone and the sum reflects only the remaining claims. If the WInfoID doesn't exist, the query returns no rows, and I skip the recompute rather than index into an empty table.

The existing delete test should pin this down. Seed the project with RemoteWipe_Sum=600, delete its only claim through the form, and assert the project's RemoteWipe_Sum comes back as 0.